When scene builders fill a component's unset fields, a button's label Text (the field named after the button plus "Text") sometimes ends up under the shared parent, not inside the button. This depends on field order. The label should always become the button's child, so labels sit on their buttons.

Right now Fill walks SceneFields of the component in declaration order. For each null field it makes a plain UI object under parent. A label field named like the button plus "Text" is meant to go under its button's object, but if the label is declared before the button, that object does not exist yet when the label's turn comes. So the label is placed wrongly. Reordering the field declarations in every component would be fragile. Instead I sort the fields so GameObject-typed ones come first, using a stable OrderBy on "FieldType != typeof(GameObject)". False sorts before true, and the rest keep their relative order. That needs System.Linq.

Edge cases: fields that are already set still get skipped. Labels with no matching GameObject field probably still fall back to parent, but I need to check the code that looks up the button. A test should declare a label field before its button field and check that the label's transform parent is the button object.